The image-loading routines that pick a decoder by file type are hard to read. In each of them the upper-cased extension of the carved file is held in a local called `text`, which says nothing about what it holds, and the plain `Image.FromStream` fallback parks its result in a throwaway temporary before returning it. Someone scanning the long if/else chains has to keep reminding themselves what `text` means. Please make these routines read clearly, naming things for what they are, without changing which decoder handles which extension or how streams and errors are handled.

Each of these routines upper-cases `carvedFile.Extension` and then walks a long if/else chain comparing it against literals: RAF, PSD, PCX, ORF, MRW, CRW, a group of eight raw formats (CR2, PEF, ARW, DCR, X3F, SR2, RW2, KDC), EMF/WMF and SDR. Each branch opens the stream if it is null and hands it to a format-specific reader such as `EmbeddedImageReader`, `RleBitmapDecoder`, `PcxDecoder`, `JpegExtractor`, `JpegQuantScanner`, `JpegSearcher` or `ImageLoader.ConvertMetafileToJpeg`. The chain appears four times: once each for the primary and secondary paths in the first method, and once more in each of two later blocks. In every copy the upper-cased value lives in a local called `text`.

The problem is readability, not behaviour. `text` is a generic name, and in a chain this long every condition reads `text == "RAF"`, so the reader has to go back to the declaration to see that it is a file extension. Renaming the local to `extension` makes each comparison say what it tests. In the two `Image.FromStream` fallbacks, the result goes into `image2` and is then copied into `result` before the return. That extra local adds nothing, and its name is easy to confuse with `image`, which the branches above assign. Assigning `Image.FromStream(stream)` to `result` directly removes that confusion.

The structure of the code invites a bigger cleanup: the four chains are nearly identical and could be folded into one dispatch helper, or turned into a switch or a lookup from extension to reader. I am not doing that here. The copies are not quite uniform. One reads the extension outside its try and the other two read it inside, and the comment on one of those says this is deliberate, so that a null `Extension` is reported rather than thrown. Folding them together would force me to pick one behaviour for all of them. So I keep the work to a rename and the temporary removal, which leaves every branch, every reader call and every try/catch boundary exactly where it is.

The edge cases I must not disturb follow from that. Each declaration stays in its current position: in the block where the existing comment says the extension is read inside the try, it stays inside, so a null `Extension` is still caught and reported rather than thrown. The `ToUpper` call stays, so "raf" and "RAF" still take the same branch, as the comment says. Where `Image.FromStream` returns, the stream still stays open, because the image reads from it while in use. Dropping `image2` changes none of this, since the same object is returned.

Nothing outside these methods should need touching, because the renamed names are locals. Whether any other file refers to these routines still needs a look. I also need to check for any other `text` in the same scopes, such as a catch block that builds a message, so that the rename does not hit the wrong variable and I do not miss a use of the extension.

Since behaviour should be identical, a test should pin the dispatch. For each listed extension, in both upper and lower case, the matching reader should be chosen. An unlisted extension should fall through to the `Image.FromStream` path and return that image with its stream still readable. Where the existing comment says the extension is read inside the try, a null `Extension` should still be reported and not thrown. Running the same cases before and after the rename should give the same results.